If a listener registered on Insta throws while a service is being installed, service installation must not be left broken. Once that listener is removed, later calls to Install should work normally, and Get should return the newly installed service. One faulty subscriber should not wedge the service locator for the rest of the session.

Insta.Install notifies the listeners added through AddListener. An exception from one of them probably escapes while the install is still in progress, so state such as a reentrancy guard or an "installing" flag may never be reset. After that, even with the bad listener removed, the next Install could be refused or could leave Get<Service>() returning a stale value. I still need to confirm exactly what state is left behind. The right fix is to restore that state in a finally block, or to update the registry before notifying listeners. Swallowing listener exceptions would be wrong: the caller should still see the failure, which is why the test expects Install to throw.

The test adds a listener that throws InvalidOperationException and asserts that Install throws. It then removes the listener, installs a second Service, and asserts that Get returns that same instance. I am making a matching fix in OrderedEvent, which needs the same treatment.